In OptimizationSnapshotCreator, the XML doc comment that describes comparing the current drive state with the output recorded after the last optimization sits on the static Logger field, so tooltips and generated docs attach it to the wrong member. It should describe IsOutputSnapshotUpToDate instead.

Right now the summary "Compares the current drive state with the output that was recorded after the last optimization" sits directly above the static Logger field. The compiler binds a doc comment to the next member, so IntelliSense and any generated documentation show that text for Logger. Meanwhile IsOutputSnapshotUpToDate, the property it actually describes, has no summary at all. The fix is to move the block so it sits right above the IsOutputSnapshotUpToDate property. I keep the wording as it is, since it already fits a boolean check. I don't give Logger a comment of its own, because a logger field needs none.

This change affects documentation only. The field initializer, the constructor that stores _applicationList, and the getter body all stay the same, so runtime behaviour cannot change and no test is needed. Only the build and the doc output should differ. Alongside this, I'm removing a stray empty statement (";") after the opening brace in DriveSnapshot.NearlyEquals. The ReservedForLibraries delta check keeps the same condition and the same trace message.